In the PK robot weighted pick inside UIPKGamePanel, the cumulative accumulator is called totalWeight2. That reads like a second total rather than a running sum, and it sits right next to totalWeight. Rename it so the selection loop reads clearly. Behaviour must not change.

Right now the loop draws randoWeight from Random.Range(0, totalWeight). It then adds each row's pk_ai_weight from copyRobotJsonData into totalWeight2 and picks the first row where randoWeight is below that sum. The name totalWeight2 suggests a second, separate total. It actually holds the partial sum up to index j, and the comments above it already describe the loop as a cumulative-weight pick. I'm renaming it to runningWeight so the name matches what the comments say and can't be confused with totalWeight.

This is a rename only. The strict less-than comparison, where the accumulator starts at 0, and the empty-list case where no robot is added all stay the same. The variable is local, so nothing outside this method needs to change. A test, if one is added, should check the documented mapping for weights 3, 5 and 2: draws 0–2, 3–7 and 8–9 pick rows 0, 1 and 2.